Several job test classes each keep their own small copies of the same phone helpers: reading an inventory asset by code (and optionally organization) on the UI thread, saving a device setting, and reading the phone's logcat. The copies differ slightly. This test file reads the log with a plain whole-file read, while another opens it with read/write sharing. Tests should be able to ask the test phone itself for an asset, a setting change or the log text, all with one behaviour, so that new job tests don't copy these helpers again and log reads behave the same everywhere.

In this file a private static helper, Asset(phone, code, organization), calls App.DataService.GetInventoryAssetForCode inside phone.OnUiThread. Nearly every caller passes null as the organization; only two pass "ORG2". One test reads the capture error from the log with File.ReadAllText on logcat.txt under phone.Phone.DataDir. A sibling test class has its own Asset(code, organization = null), a Set(key, value) that saves a DeviceSetting, and a Logcat() that opens the file with FileShare.ReadWrite. The RFID test class has yet another Asset(code) that always passes null, plus an inline StreamReader over the same log. So there are three versions of one idea, and they already disagree on how to open the log.

That disagreement is the concrete risk. The simulated phone probably keeps logcat.txt open while it appends to it. A read that doesn't allow shared write access could then fail, or behave differently from the reads in the other classes. The FileShare.ReadWrite form is the one to keep. Each class also has to capture the phone, either through a field or by passing it as a parameter, which is why the static helper here takes TestPhone as its first argument.

I'll put these on TestPhone as instance members: Asset(code, organization = null), Set(key, value) and Logcat(). Phone-level concerns belong to the phone, which already offers OnUiThread, Run and Screen. Tests then read as phone.Asset("A0003"), and the defaulted organization lets most call sites drop the explicit null. A shared base class for the job tests would be the other option the code suggests. But these classes hold the phone differently: one has a field, and this one uses a `using var phone` per test. So a base class would force a restructure for little gain. TestPhone already has a Save for settings, used by its login routine. I'll rename it to Set so there is one name for one operation, and update its callers there. While I'm in that host file, the free-port lookup in StartServer is worth lifting into a small helper that returns an unused loopback address, so tests that need an unreachable server can reuse it.

Images stays local here. It resolves the asset by code and organization and fetches its images in one UI-thread hop, and no other class seems to need it. Store switches to phone.Asset("A0003"). Once the static Asset is gone, this file's use of File and Path still needs checking: Store reads the picture bytes, so the System.IO import stays. In the RFID class, the System.IO and Model.DB imports can probably go once its Asset and inline log reader are replaced.

Edge cases: the organization argument must still reach GetInventoryAssetForCode unchanged, so the "ORG2" lookups keep finding the right row. The null default must match what callers passed before. Logcat() should return the whole text each time it is called, because the sibling tests call it several times in one assertion, and each call re-reads the file. Set has to keep creating the setting when GetSetting returns null, using key.Key as before.

No new test is needed. The existing assertions are the check. The saved-asset fields, the "An error occurred while trying to capture photo." log line, the tone and vibrate lines elsewhere, and the Bluetooth settings START entry should all still pass through the shared helpers. That pins down both the asset lookup with and without an organization and the shared-read log access.